The `PrintRecCash` builder takes a payment-type parameter named `from`, yet it fills the request's `Form` attribute. The name reads like a direction or source and is easy to misread next to `direction`. Callers, especially those passing named arguments, should see a parameter name that matches the field it sets.

Right now `PrintRecCash` takes `RecCashType direction`, `PaymentTypeEnum from`, the amount and an optional operator. It adds a `RecCash` item whose `Form` comes from `from.GetEnumMemberValue()`. The behaviour is fine. The trouble is the name. "from" sits next to "direction" and suggests the source of the cash movement, but the value is the payment form. I think it is a typo of "form", and I'll rename the parameter to `form` so it lines up with the `Form` property.

Only the parameter and its single use in the initializer change, so the XML written out stays exactly the same. Positional callers don't care about the rename. Any caller using a named argument `from:` will stop compiling, so I still need to search the project for those and update them. A test could build a request with a known `PaymentTypeEnum`, called with the named argument `form:`, and assert that the `RecCash` item's `Form` equals that enum's mapped member value.